When a single payment line fails during a bank file export, the export still reports success. The error is added to the list, but the caller gets true. Exports should report failure whenever any line fails, so the batch form shows the errors and leaves those payments unexported.

In this exporter, each record is written inside its own try/catch. On failure, the catch adds a message to errorList and drops the record's ContractorPaymentID from the dictionary keyed by PayerAccountID. The loop then moves on, and the method finishes with an unconditional return true. A caller that checks only the return value therefore treats a partly failed file as a clean export. I will keep the per-line recovery so the other payments are still written. I will also record that at least one line failed and return its negation, rather than aborting on the first error. I prefer this to checking whether errorList grew, because the list comes in by ref and may already hold entries.

The same pattern exists in the sibling exporters, the CSV one and the grouped and ungrouped methods, so they need the same flag. One stale comment that says the method can still return true also has to change. A test across the formats should check three things: a record with a null AccountNumber makes CreateFile return false and adds exactly one error, and the file still contains the good line but not the failed one.